The family update command is hard to read. It uses throwaway names like item5 for the extra view type and item6 for the loop variable over matching family instances. A maintainer wants these replaced with clear names or direct values so the replacement logic is easier to follow. Behaviour must stay exactly the same.

In Execute, the allowed view types come from BradaDor.ListViewNeed(2). Engineering plan is then appended through a local named item5, which is used once. I can pass ViewType.EngineeringPlan straight to list.Add and drop the local. The list then passes to BradaDor.ViewCheck with the same contents as before, so the view gate does not change. Further down, the loop over GetFamilyInstanceAccordFi(document, familyInstance3) calls its variable item6. That says nothing, even though the comment above it explains that matches go by symbol and family name. I'll call it matchingInstance and update both uses: the FamilyInstanceReplace call and the FamilyInstanceReplaces call with istrue: true.

This is a pure rename and inline, so no logic moves. The odd branch pattern stays as it is: a plain "if not istrue" followed by "else if istrue". Cleaning that up belongs in a separate change. I need to check that matchingInstance doesn't clash with another name in that scope. Other numbered locals and other files may get the same cleanup, but they don't depend on this one. A test only needs to confirm that the command still accepts engineering plan views and replaces every matching instance the same way as before.